The stake size control cannot work today. StakeViewModel declares a label field and a symbol-name translator but never receives its dependencies or sets them, so nothing can build it and its label has nothing behind it. I want the stake control to behave like the other size controls. It should take the stake part of the shared size for the current symbol and offer the predefined stake values. It should follow changes to the symbol's stake limits and show validation errors from the start. Its label should be the translated name of the account's deposit currency, or the generic "Stakes" text when there is no deposit asset.

StakeViewModel currently has only the two readonly fields, _labelCalculatedField and _symbolNameTranslatorService, plus a Label override that reads the calculated field's value. Nothing assigns either field, and nothing passes the base class what it needs: the symbol context, a selector for which part of the size this control edits, the size context, the validator, the size-kind source factory, the constraints observer factory and the validation adapter factory. So I need a constructor. It takes these through injection and passes them on with the selector size => size.Stake. It also takes the predefined sizes factory, the trading account repository and the translator for this class's own use.

A stake is given in the deposit currency, so the label is that currency's name, run through _symbolNameTranslatorService.Translate with false as the second argument. I still need to check what that flag means. When GetDepositAssetOrNull returns null, the label falls back to MobileStrings.Stakes. I build the label with CreateCalculatedField rather than computing a string once, because the account info and its deposit asset can probably arrive or change after the view model exists, and Label should then follow. Predefined values come from CreatePredefinedStakesSource for the symbol, wrapped with ToThreadSafeViewModel like the rest of the UI-facing sources. I subscribe OnStakeConstraintsChanged to SymbolContextSizeConstraintsObserver.StakesChanged so that new stake limits revalidate the value. I call RefreshErrors last so the initial value is validated before the view binds.

I still need to check two things. Does the base class or a dispose path detach the StakesChanged handler? If not, the observer could keep the view model alive. And does OnStakeConstraintsChanged do what its name implies? Tests should pin down the label with and without a deposit asset, and check that the label updates when the asset changes. They should check that predefined values come from the stakes source for the given symbol, that a stake-limit change goes through the handler, and that errors are filled in right after construction.